When an Isa5TargetLanguage is detached from its parent, its Status no longer reports it as deleted. The deleted status is computed at detach time and then thrown away. Once detached, the element should keep reporting that deleted status so callers can tell it was removed.

In SetParentCore, when Parent is non-null and newParent is null, the code reads Status into a local and passes it by ref to Isa5RowWrapper.UpdateDeletedStatus. It then does nothing with either the local or the return value, so the work is lost. After base.SetParentCore(newParent) runs, the element has no parent. Its status is probably inherited from the parent, so whatever the base now reports is not the deleted state.

I want to keep the result of UpdateDeletedStatus in a nullable field and override GetStatusCore to return it when set, falling back to base.GetStatusCore() otherwise. Attached elements keep their current behaviour. I capture the value before the base parent changes, because Status is still the inherited one at that point. I need to check what UpdateDeletedStatus returns compared with what it writes through the ref argument, and take the value that means "deleted". A test should detach an attached target language and assert that its Status equals the deleted status rather than the default. It should also confirm that an element that was never detached still reports the base status.